The ads code no longer builds against the current Amazon ads plugin or the current analytics wrapper. The banner-size values it passes to `AmazonAds.showBanner` use names the plugin's `eAdSize` enum no longer has. The two-argument `JALVANEXAnalytics.LogEventWithParameters` calls for reward, offerwall and free-coin events no longer fit the analytics API. These calls need to compile again with the same behaviour as before:

- the 728x90 banner on screens at least 1024 pixels wide,
- the 320x50 banner on narrower ones,
- the same events logged with the same names and parameters.

Other scripts that log analytics need the same fix.

Right now the banner setup in `LANBEVO_Ads` runs in two places, both callbacks. Each one checks `Screen.width >= 1024` and calls `AmazonAds.showBanner` with either `eAdSize.AD_SIZE_728x90` or `eAdSize.AD_SIZE_320x50`. The reward and offerwall paths then build a string dictionary and call `JALVANEXAnalytics.LogEventWithParameters` with only an event name and that dictionary. This happens for the Vungle and AdColony "Ad.GotFree" events, "Offerwall_redeem" and "GetFreeCoins".

The problem is that the code these calls rely on has moved under us. The Amazon plugin's `eAdSize` enum now names its members `Ad_728x90` and `Ad_320x50`, so the old identifiers no longer resolve. The analytics wrapper's `LogEventWithParameters` now takes a third boolean argument. The call sites in `Inventory` and `JALVANEXBanner` need the same treatment, which tells me this is a signature change across the project and not something local to this file.

For the enum, I just switch to the new member names. I keep the width threshold and the branch structure exactly as they are, so the same banner size is picked for the same screen width in both callbacks.

For analytics, I pass `false` explicitly at every call instead of adding a two-argument overload to the wrapper. The other changed files already do this, and one consistent convention is easier to grep than a mix of overloads. I still need to check what the flag controls; it is probably something like a timed-event or flush option. I also need to confirm that `false` matches what the old two-argument form did, so event names and parameter payloads come out unchanged.

There are some edge cases. The Vungle path floors `m_vunghowmany` when it pays out, but it logs the unfloored string in "howmuch". I leave that alone, since only the call signature is in scope here. In the Tapjoy path, the "GetFreeCoins" log fires before the spend is confirmed, and coins are only granted later in `TapjoySpentCurrency`. Adding the argument doesn't change that order.

Beyond this file, every other caller of `LogEventWithParameters` in the project has to be updated, or the build stays broken. A search for the method name should turn up any stragglers outside `Inventory` and `JALVANEXBanner`.

For testing, the key checks are these:

- The project compiles on the Amazon build target.
- A screen width of exactly 1024 selects the 728x90 banner, and 1023 selects 320x50, in both banner callbacks.
- A Vungle reward, an AdColony reward, an offerwall redeem and a Tapjoy balance each still produce exactly one event with the same name and keys as before.